The byte-buffer parsing helpers that split null-terminated UTF-8 strings carry redundant casts and temporary variables. These make the code noisier to read and review without changing behaviour. Tidy the code so the intent reads directly while parsing results stay exactly the same.

Right now the warning-list loop compares buffIndex against (uint)buff.Length. It checks each byte against (byte)0, and it decodes the collected bytes into a local name before trimming it and adding it to warnlist. The single-string helper below it also compares buff[0] and buff[i] against (byte)0. None of these casts matters. A byte compared with the literal 0 promotes the same way, and the temporary name is used only once. I plan to drop the casts and inline the decode-and-trim into the Add call.

The one thing I need to be careful about is the bound. buffIndex is probably unsigned, given the old cast. Comparing it with an int Length still works in C#, because both sides widen to long, so the loop stops at the same point. Termination on okIndex reaching num and on hitting a zero byte stays as it is. A test should check that a buffer of several null-separated names gives the same trimmed entries as before, and that an empty leading zero still returns an empty string.